StringWidth counts every character of an inline picture tag such as <pic=name> as a half-width character. Any text that contains pictures gets measured far too wide, which breaks layout and alignment. A picture tag should count as one picture, as wide as a single full-width character.

StringWidth currently loops over each char of the string. It counts ASCII and half-width katakana (up to '\uff9f') as half and everything else as full. That means a tag like <pic=star> adds its entire text length to the half count, even though only one picture is drawn. I'll switch to an indexed loop so the index can jump forward. At each position I check whether the text there is the ordinal prefix "<pic=" and whether a '>' closes it later on. If so, I add one to full and move i to the closing '>', so the loop's increment steps past the tag. I keep the existing null handling by assigning s ?? "" up front.

Since IndexOf searches from i and the prefix starts with '<', the '>' it finds always sits past the prefix. A "<pic=" with no closing '>' gives -1 and falls back to counting its characters as normal text. A bare '<' is unaffected. Tests should cover a single tag counting as one full character, a tag mixed with other text, a tag with no closing '>', and null input.